The scan upload code builds its local file paths by gluing hard-coded backslashes between `CommonMethod.UploadPendingPath`, the `Preview` subfolder and each image file name. This applies both where scanned pages and their 64×64 thumbnails are saved and where they are later checked and uploaded. The paths should use the platform's own directory separator rather than a literal `\`. On Windows the resulting paths must stay exactly as they are today. Saving, finding and uploading thumbnails and full images must keep agreeing on the same locations.

Right now, after a page is scanned, `img.GetThumbnailImage(64, 64, …)` saves a thumbnail to `UploadPendingPath + "\" + "Preview" + "\" + temp_fileName`. The full image goes to `UploadPendingPath + "\" + temp_fileName`. The two upload loops then rebuild those same strings for each index. They call `File.Exists` and skip any file that is missing, and they pass the path to `UploadThisImage` together with either `DbServerIP`/`ThumbUPFolderName` or `DocServerIp`/`ImageUPFolderName`. Every one of these spots hard-codes the backslash.

The separator itself is the problem. It ties the code to Windows. It is also the same pattern being cleaned up elsewhere. `CommonMethod` now builds `UploadPendingPath` and the `Preview` directory with `Path.DirectorySeparatorChar`, and the `DefaultSetUpPath` fields are being reworked the same way. If this file kept literal backslashes, it would be mixing two conventions on top of a base path that no longer uses them. So I'm replacing each `@"\"` here with `Path.DirectorySeparatorChar`. String-plus-char concatenation gives a string in C#, so the expressions keep their shape.

I considered `Path.Combine`, which is the more obvious tool. I'm not using it, because it can change results, not just separators. It treats a rooted later segment specially, and when the first part is a bare drive such as `C:` it does not insert a separator. That would turn a path rooted at the drive into one relative to the drive. `DriveName` elsewhere comes from splitting the Program Files path, so it probably is exactly that kind of bare drive string. Plain concatenation with the separator char keeps the output byte-for-byte identical on Windows, where the separator is `\`. That makes this change safe to reason about.

The main thing to watch is consistency. The save path and the two `File.Exists`/`UploadThisImage` paths must be built the same way. If they drift, the upload loops silently `continue` past files that were actually written, and nothing gets uploaded. I'll update all six occurrences together. The file already calls `File.Exists`, so `System.IO` is probably imported, but I'll confirm that `Path` resolves. Other spots in the project that still split on `'\\'` or concatenate backslashes still need a look of their own.

A test should pin down two things. First, on Windows the thumbnail and image paths are identical to the previous strings: `UploadPendingPath\Preview\{DocID}_{n}.jpg` and `UploadPendingPath\{DocID}_{n}.jpg`. Second, a thumbnail saved by the scan step is found by the existence check in the thumbnail upload loop, and the full image likewise by the image loop, so neither loop skips files that were written.